The shared metadata library has renamed the members of several of its enumerations. This form's tool-execution code still uses the old names for `metaForm.ToolDataType`, so it no longer builds against the library. The same problem hits other forms through the renamed database-type, query-type, relation-type, chart-split and load-content members. The code needs to use the library's current names, and every tool must behave exactly as before. That covers the tools that act on one row, on the selected rows and on all rows, and the tools that open pages, page details and Jupiter pages.

The tool-execution routine clears `Tool.HasError` and then branches on `Tool.ToolDataType`. Two branches evaluate the tool once against the current `DataRow`. One branch loops over `DataRows` and one loops over `DTab.Rows`, each inside a `cFormMain.ProgressBegin`/`ProgressEnd` pair. The last three parse `Tool.Parameters(0).Value` as a Guid and call `PageOpen`, `PageOpenDetail` or `JupiterPageOpen`. None of that logic is wrong. The problem is only that `SingleRow`, `SingleSelectedRow`, `AllSelectedRows`, `AllDataRows`, `PageId`, `PageIdDetail` and `Jupiter` are no longer members of `metaForm.ToolDataType`.

I am mapping each old member to its new counterpart and leaving every branch body untouched. `SingleRow` becomes `OnCurrentRow`, `SingleSelectedRow` becomes `OnNoRow`, `AllSelectedRows` becomes `OnSelectedRows` and `AllDataRows` becomes `OnAllRows`. `PageId`, `PageIdDetail` and `Jupiter` become `OpenPage`, `OpenPageDetail` and `OpenJupiterPage`. I could add aliases or convert to integers to keep the old names alive. That would only hide the fact that the library's names moved, and this form should read in the library's vocabulary. The comment under the `OnNoRow` branch still talks about "a single selected row". I need to check against the library that `OnNoRow` really is the counterpart of the old `SingleSelectedRow` member, because the new name does not obviously describe evaluating against the current grid row. The Guid-parse comment still holds as written.

The same rename pass has to reach the other forms. In FormSQLManager, `Access` and `MSSQL` become `MSAccess` and `SQLServer`, the query types become `SelectQuery`, `DeleteQuery`, `AppendQuery` and `UpdateQuery`, and the relation types become `KeyForeign`, `KeyPrimary` and `KeyUnique`. FormDBLink needs `SQLServer` and `LoadContent.FullContent`. The chart split handlers in FormMain need `NoSplit` and `SplitIntoSeries`. A build should confirm no stale names remain. A test should pin down that each tool data type still routes to the same action: single evaluation, iteration over the selected rows or all rows with progress reporting, and the three page-open calls fed from `Parameters(0)`.